Several methods in AnimationController, and similar helpers in other controllers, store a value in a throwaway local only to return it or use it once on the next line. This adds noise. The methods should return or use the expression directly, with behaviour unchanged.

In AnimationController, the idle-clip lookup casts clipResponse.data.GetObject() to AnimationClip, puts it in a local named clip, and returns clip on the next line. The rotation getter does the same with rotations.GetRotation(_type, _weaponName), storing it in retr before returning it. Neither local is read anywhere else, so each is pure ceremony. I'll return the expressions directly. The "as" cast still yields null on a type mismatch, exactly as before. The tuneFlag branch and the rotAngles fallback stay as they are.

This is a cleanup across several files, so I'm doing the same thing elsewhere. That covers the sprite assignment in ReloadController, the vector2 and limitPos temporaries in BotViewController, the CharacterMain lookup in WeaponMotorBornDestroy, and the distance check in NavigationAgentScript. I'm not touching the error path or evaluation order. Existing tests covering clip loading and rotation lookup should pass unchanged. No new test is needed beyond confirming identical return values.